When an order's table-locator tracking has already finished, a later update that completes it, voids it or changes its table still runs the stop-tracking path again. Tracking should only be stopped once, so the same stop is not repeated for an order whose tracking already ended.

Right now the stop-tracking block in this before-route rule runs whenever stopOrderTracking is true, or a new table id arrives while the order still holds a TagId, as long as orderModel.IsTableLocatorTrackStarted is set. That flag probably stays true after tracking ends, so every later update that completes, voids or re-tables the order goes back into the block. The block's comment says it works out whether this is the last order still active on a shared tag, so repeating it can hand the locator a second stop for the same order. The order model already has IsTableLocatorTrackFinished. The simplest fix is to add its negation to the guard. Clearing the started flag would also block re-entry, but it would lose the record that tracking ever started.

A similar guard, triggered by cancelled or written-off orders or a cleared tag rather than by order end or a new table id, exists in the SmartRouting before-route rule, and it needs the same added condition so the two paths behave the same. Still to check: that IsTableLocatorTrackFinished is actually set whenever tracking stops, or the new guard does nothing. A test should send two stop-triggering updates for the same order and confirm that only the first one stops tracking.